The bridge UI wrappers wrap every property getter and setter lambda in explicit `V8ObjectImp.getter` and `V8ObjectImp.setter` casts, and add redundant `(object)` casts. The list marker property and its siblings should read as plain lambdas with identical behaviour, so the bindings are easier to read and maintain.

Right now the "marker" property on the list wrapper casts its getter lambda to `V8ObjectImp.getter` and its setter lambda to `V8ObjectImp.setter` before passing them to `obj.Property`. The same pattern appears in the scroll viewer, point, context menu and image wrappers. The collection helper also boxes items with `(object)` before handing them to `V8ObjectImp` or assigning them to an `object` local. Those casts should be noise: `Property` takes the delegate types, so the compiler can infer them from the lambdas, and a `T` converts to `object` implicitly.

I am only dropping the casts. The switch bodies stay as they are, so "unknown" on read and silently ignored names on write keep working. I still need to check that `Property` has no overload that makes a bare lambda ambiguous. The build is the real test. An existing script reading and writing `marker`, `canScroll`, `x`/`y` and `placement` should behave the same.